Adding the same handler to a context event twice, then removing it twice, leaves it attached, so it keeps firing. Each remove should detach one subscription, as with normal .NET events. Camera frame-source events have the same problem and need the same fix.

Today `Wrap` receives a fresh native wrapper on every add and stores it with `DependencyRegistry.Add`, keyed by context, event name and handler. When a handler is added twice to the same event, the second wrapper replaces the first mapping, but both wrappers stay attached natively. `Unwrap` can then only reach the latest wrapper, so the first one cannot be detached and the handler keeps firing. I still need to check whether removing also clears the registry entry; if it does, the second remove would find nothing.

I'll switch to a `TryAdd` that keeps any existing mapping. When a wrapper already exists, `Wrap` returns it through `Unwrap`. The native multicast delegate then holds the same wrapper twice, and each `-=` drops one instance, so I don't need a reference count. The camera's FrameOutput, state-changed and torch events need the same `TryAdd`. Tests should add a handler twice, remove it twice, and then confirm it never fires.